The convex intersection routine in PolygonOperations is hard to read and maintain because its parameters and locals have single-letter names (a, b, d, e, i, k, l, m, n). Rename them so the GJK-style algorithm reads clearly, without changing its behaviour or its public signature beyond the parameter names.

ConvexIntersects takes two point lists and runs what looks like a GJK loop. It seeds a direction from the difference of the first points and takes a support point in that direction. It negates that point to get the search direction and keeps a list of simplex points. It then iterates up to the combined point count: it fetches a new support point, bails out with false if its dot product with the direction is negative, and otherwise appends the point and asks UpdateSimplex whether the origin is enclosed. None of that is wrong, but names like i for the direction and k for the simplex hide what each value is, which makes the code risky to touch.

I only rename: a and b become first and second, matching the caller's overload. The others become start, point, direction, simplex, maxSteps, step and support. Renaming is safer than restructuring here, since the ref argument to UpdateSimplex and the loop bound stay exactly as they are. C# positional callers are unaffected, but any caller using named arguments a: or b: would break, so I still need to search for those. Existing intersection tests should pass unchanged. A check that touching, overlapping and separated convex polygons give the same results as before is enough.